Calling GetAll or GetAllWithStat more than once on the non-calibrated WPT data access object returns or keeps stale entries from earlier calls, because the cached per-call data grows across calls. Each call should begin from a clean state, so that results reflect only the current query.

Both GetAll and GetAllWithStat already reset DataStatistics at the top, then build a fresh viewObjs list and read the neutral pressure from XML. NonCalibratedWPTData is a second collection on the class that is probably filled while the rows are processed, but neither method clears it. So on a repeated call, entries from the previous run stay in it. Depending on how it is keyed, that either piles up duplicates or throws on a duplicate key. The fix that fits the existing pattern is to clear NonCalibratedWPTData right next to DataStatistics.Clear() in both entry points. I could rebuild the collection elsewhere, but resetting at the start of each public query keeps the two caches in step and is the smallest change.

I still need to check whether any other method fills or reads NonCalibratedWPTData and relies on it persisting between calls. A test should call GetAll twice, and also GetAllWithStat after GetAll, and assert that the collection holds only the current run's entries with no duplicates or exceptions.